With the new skin on, the product grid lookup's popup ignores the item's appearance. Its background, text colour and font don't match the editor. The lookup should always use the product grid view, and with the new skin on its popup should take the item's appearance so it looks consistent.

Today ExtRepositoryItemGridLookUpEdit only swaps in an ExtGridView when TurnOnNewSkin is set to true. So an item left at the default keeps the stock DevExpress view. The only thing the flag does is that swap. Nothing reads the flag when the popup is built, so the popup keeps its default colours and font. I want the view to be ExtGridView from construction, whatever the skin. TurnOnNewSkin then becomes a plain auto-property that the lookup edit checks in CreatePopupForm.

There, when Properties is our item and the flag is on, I copy the back colour, fore colour and font from item.Appearance onto the form and its grid. I use the GetBackColor, GetForeColor and GetFont fallbacks so that unset values keep the current ones. The edit also has to override CreateRepositoryItem so it actually creates our item. Otherwise the type check never matches. Tests should pin down three things: a new item's View is an ExtGridView, the popup picks up the appearance when the flag is on, and it keeps its defaults when the flag is off.